The supported-data-type lists in the DMS configurator adapters refer to DigitalDataType members by old or inconsistent names: Int8, Uint8, Uint16, Float32, UINT16, SignedInteger16 and others. They should use the enum's current names, aligned with .NET naming, so the adapters compile against the renamed enum and keep offering the same data types.

This adapter's m_supportedDataTypesList lists nine DigitalDataType values. Four of them use names that the enum now spells differently. Int8 becomes SByte, Uint8 becomes Byte, Uint16 becomes UInt16, and Float32 becomes Single. The real need is a rename, and the set of supported types must stay exactly the same. So I map each old member to its counterpart one for one. I don't drop entries, and I don't add Half or Double here, even though a sibling adapter lists them. Int16, Int24, Int32, UInt32 and the oddly cased Uint24 stay as they are, since those names are apparently still valid members.

The same rename also has to reach the other adapters. That covers UInt8, UnsignedInteger32, SignedInteger16 and Float16/Float64, plus the UINT16 comparison in the AddressBaseType check. A test should confirm that each adapter's SupportedDataTypes still returns the same count and order of types as before.